When a stand register file gives a site index for a species other than pine or spruce, such as contorta, the import converts SIS to the pine or spruce equivalent but stores SIH as given. The two indices then refer to different species. SIH should be converted from the species as given, the same way SIS is, so that both values match the stored SiteIndexSpecies.

Today the SIH conversion sits inside the block that runs when the site index species is non-zero, and it is guarded by !row.IsSIHNull(). SIH is only read from the file by the AssignFloat call that comes after that block. So at the time of the check, SIH has probably not been set on a fresh row, the conversion is skipped, and the raw value is stored. Even when the branch does run, it passes siteIndexSpecies by ref. The comment says the SIS conversion has already changed that variable to the converted species, so SIH would be converted from pine or spruce rather than from the species in the file. It could also change siteIndexSpecies again.

My fix is to read SIH right after SiteIndexSpeciesOriginal is recorded and before the conversion block. I would then convert it using a separate local variable built from SiteIndexSpeciesOriginal. Reusing siteIndexSpecies is the tempting option, but it is the wrong input, and leaving it alone keeps the stored SiteIndexSpecies tied to the SIS conversion. SiteIndexManagement stays where it is. A test should import a contorta row with SIS 20 and SIH 20. It should expect SiteIndexSpecies to be Pine and both SIS and SIH to be 22.